The dashboard model's loading entry points and its name property have been reworked. The tile layout view model still loads dashboards through the old connector calls and sets the old name property, so it probably no longer builds. It must load and name dashboards exactly as before.

Today the reload path asks `Connector.LoadDefaultDashboardAsync` when `DashboardKey` is "Default" and `Connector.LoadDashboardAsync(DashboardKey)` otherwise. If the default lookup returns null, it retries by key. If nothing comes back, it returns and leaves the current dashboard applied. Otherwise it sets `Name` to "Default" for the default key and calls `ApplyDashboard`. The model now loads itself through static methods on `DashboardModel` that take the connector, and the name property is `DashboardName`. The editor settings bar and other view models are moving to the same names (`TileNames`, `VariableName`). I could wrap the new calls in connector helpers, but calling the model directly keeps a single loading path, and the other callers probably use it too.

The control flow stays as it is. The null fallback for "Default", the early return, and the forced "Default" name all remain. A test should cover three things. First, a null default result falls back to loading by key. Second, a missing dashboard leaves the current one applied. Third, a default dashboard ends up with `DashboardName` equal to "Default" before it is applied.